ExtractSignature rejects DER-encoded ECDSA signatures shorter than 70 bytes, even though valid signatures are shorter whenever r or s encodes in fewer than 32 bytes. These are logged as unexpected length and fail. Valid shorter signatures should be accepted, down to two one-byte integers.

Right now ExtractSignature only accepts a dataBuf whose length is between 70 and 72 inclusive. Anything outside that range logs "unexpected length ( 0x46 < x < 0x48 )" with the DUT id, sets success to false, and leaves the 64-byte output as zeros. The 70–72 window assumes r and s each encode as 32 or 33 bytes. DER integers drop leading zero bytes, though, so a legitimate signature can be noticeably shorter, and those get rejected today.

I plan to keep the upper bound at 72 and lower the minimum to 8. That covers the smallest well-formed case: sequence header, then two INTEGER headers, each with a one-byte value. I also need to update the comment and the logged range text so they match the new bounds. The parsing that follows probably has to left-pad short r and s values into their 32-byte halves, and that still needs a look. Tests should cover a 69-byte signature and an 8-byte one being accepted, and 7 and 73 bytes being rejected.